Several of the BO-to-transport conversions in DataAccess handle links to related records badly. Some throw a NullReferenceException when an optional link is missing, even though the constructors accept that link as optional. This happens for a tax or service with no country, a shipment detail with no parent, and a shipment with no client or no shipment type. Others drop a link that is set: a shipment type loses its country, and a category–technical-note link loses its category. Every conversion should copy each link that is present and leave it null when absent, so callers get complete, non-crashing objects.

Right now several To… methods dereference their linked BO without a guard. ToImpuesto calls PAIS.ToPAIS() outright, ToServicio calls this.PAIS.ToPAIS(), and ToInfoEnvio calls Cliente.ToClienteBox() and TipoEnvio.ToTipoEnvio(). The two detail conversions call InfoEnvio.ToInfoEnvio(false) and IdEnvio.ToEnvio(false). Any record built without those links throws, and the comments on these methods already admit it. Meanwhile ToTipoEnvio never copies PAIS at all, and ToCATEGORIA_NOTA_TECNICA copies NOTA_TECNICA but not Categoria. The data is on the BO, but the transport object silently loses it.

I'll make each method follow the rule the constructors already use: convert a link only when it is non-null, otherwise leave the target field at its default null. ToCATEGORIA_NOTA_TECNICA already does this for NOTA_TECNICA, so Categoria gets the same treatment. Throwing a clearer exception instead would still reject records the constructors treat as valid. The recursion guard stays unchanged: the detail conversions keep passing false to the parent conversion, so a child's parent copy carries no lists. The doc comments that describe throwing or omission need rewording, including the ToImpuestoArray summary that says each element needs a country. I should probably also check the BOs not covered here for the same pattern.

The tests need to cover both directions. For a loaded record, save a country, a shipment type and a category under it, plus a technical note and a link joining note and category. Then find the link and convert it, and check that both the category name and the note number come through. Also check that a found shipment type carries its country name. For missing links, build EnvioDetalleBO, ImpuestoBO, ServicioBO, ImpuestoAduanalBO and InfoEnvioBO from transport objects without links, convert them back, and assert that the links are null rather than throwing.